Several overtime-record tests set up the same scenario by hand: uid 7 working the day shift with punches from 07:55 through an evening punch (245 + 240 minutes) and overtime note 501. Each test repeats those four or five setup calls and varies only one or two values, such as settings, the evening punch, the note's span, the card number, the note flag or the meal money. The copies are noisy and can drift apart. I'd like this shared setup written once, so each test states only what it changes. Every test should keep asserting exactly what it asserts today.

Today each test that exercises UpdateOvrecord for uid 7 builds its day itself. It calls Settings with some key/value pairs, then AttendanceData.Person(7, Day), then AttendanceData.Record(7, Day, {"07:55", "12:01", "13:00", "19:40"}, 245, 240), then Note(501, "17:30-19:30"). The variations are small. TheBaseTemplateRoutesEachNote passes a card number to Person and Record and a different span to Note. TheGrantFollowsTheOvertimeRules swaps the evening punch and passes money to Note. TheSettingPicksTheWriter passes a flag to Note. The two loops over template and writer names repeat the whole block on every pass.

The need is purely about readability and keeping the copies consistent. I'll add one private shared helper that takes the setting pairs plus optional pmet, span, cardnum, flag and meal, and does the four calls. Optional parameters fit better than several overloads or a builder. The existing helpers like Note already use optional named arguments, and the call sites can name only what they vary, for example span:=span, cardnum:=cardnum. The setting pairs stay a plain String() rather than a ParamArray, because the optional parameters have to follow them. So callers pass {} or an array literal, which also lets TheGrantFollowsTheOvertimeRules keep its If(setting = "", {}, setting.Split("="c)) expression unchanged.

The defaults have to reproduce what the tests pass now. pmet "19:40" and span "17:30-19:30" are taken straight from the current calls. The card number is the delicate one. Most tests call Person and Record without a card number, while the helper will always pass cardnum, defaulting to 15. I need to check that AttendanceData.Person's and Record's own default card number is 15, or the default tests would quietly move to another card. The routing test's InlineData already uses 15 as the ordinary case, which suggests it is. Likewise flag and money default to 0 in the helper, so Note's own defaults for those need a look to confirm they are also 0. I also want Settings with an empty array to behave like Settings() with no arguments. If Settings takes a ParamArray, passing {} should be equivalent, but I'll confirm.

One real difference is that TheGrantFollowsTheOvertimeRules currently calls AttendanceData.Restart() between Settings and Person, and the helper won't. I need to check what Restart clears. If the per-test reset already covers it, dropping it is harmless. If it resets cached state that Settings or an earlier row left behind, I should keep the call in that test just before or after the helper, not fold it into the helper for everyone.

Nothing outside this test class has to change. Punches, WriterData, the StandIn.Rows for humanly and edoc, and the second note 502 stay in the individual tests, since only some tests use them and they sit after the shared setup. The loops still call StandIn.Reset() before the helper on each pass, so the order of reset, setup and extra rows is preserved.

Because this is a test-only refactor, the check is that every affected test still passes unchanged. That covers UpdateOvrecordWritesActualInOutAndGrantedMinutes, the template-name loop, each InlineData row of the routing, grant-rules and writer-selection theories, and the 14-writer loop, all with the same expected strings and counts. If any row changes outcome, it points straight at a default (card number, flag, money) or at the dropped Restart, and that is what I'll look at first.